In the visit's spare-parts popup (the afiliación form), choosing a catalog type such as Insumo in the type dropdown does not narrow the parts dropdown. Parts of every type keep appearing. The parts list should show only items of the chosen type, so users are not picking a filter from an unrelated category. The change should be backed by a regression test.

Today the dropdown search control's ddl_valor_SelectedIndexChanged only saves the selection in ViewState and raises OnSeleccionar. The popup that holds it never learns the new value, so whatever fills bus_catalogo probably still filters by an older or empty type. The fix is for the handler to walk up Parent until it finds a samm_web.Componentes.popup. It then sets a_str_valorbus to ClientID and the selected value joined by "|". It does this only when a_str_hidenSeleccionado is non-empty, because only searches that copy their value to a hidden field should drive the popup. I put the walk in the shared control rather than wiring each form, because any popup gets the behavior that way. If no popup ancestor exists, nothing changes. How the popup consumes "idCliente|valor" to filter the parts still needs a look.

In PruebasAfiliacion, after the existing delete check, I set hdi_tipocatalogo and bus_tipoCatalogo$ddl_valor to "2" and post back on the dropdown. I then cut the bus_catalogo select out of a_str_html with a Regex and assert that it contains "Aceite 15W40" and not "Filtro de aire". That pins the filtering to the select itself rather than the whole page.